The local Laplacian tone-mapping filter misbehaves in several ways. Memory grows steadily during filtering, worst in the per-pixel reference path. The fast path's blending of precomputed samples skips samples that should contribute, especially for pixels at the ends of the range. In the log domain it ignores the real log range. The final stretch can divide by zero when the lower percentile luminance is 0. The final normalization does not scale the whole image buffer. I want all of these fixed so results are correct and stable and memory stays bounded.

Each pass through the filter builds intermediate IppImage objects and never releases them. In the per-pixel core, every output pixel calls r_gray and laplacian_pyramid, reads one coefficient from rl[k] and drops both the remapped image and the whole pyramid. That is a full set of native buffers per pixel. The fast gray core keeps the same pattern for each of its samples. It holds every pyramid in rlps until reconstruction and then leaves them all alive. I dispose rr as soon as its pyramid exists, dispose each per-pixel pyramid right after reading the coefficient, and dispose all rlps layers after reconstruct_laplacian_pyramid returns. Nothing reads them after that point.

The blending in the fast core has a window that does not match its weight. The weight is a tent over the sample spacing: zero beyond one spacing, positive inside it. The window was 2 * sigma_r / (samples - 1), which depends on sigma_r and assumes a 0..1 range. With sigma_r = 0.4 and five samples it is 0.2, narrower than the 0.25 spacing, so neighbours between those distances are dropped even though their weight is positive. The strict comparisons make it worse at the edges. When g0 is within a window of value[0], g0m is clamped to exactly value[0], and the strict greater-than rejects the first sample even when it carries the full weight. The top end has the same problem. So I tie the window to value[1] - value[0] and make both bounds inclusive. A sample exactly one spacing away gets weight 0, so including it does no harm.

The sample range matters too. When the domain is Log, to_log reports minlog and maxlog, and the comment already says these should set the fast path's range. The call to fast_lapfilter_core_gray never passes them, so the samples still span the default range. I pass minlog and maxlog through. Outside the log domain they should keep their default 0..1 values; I still need to check where they are initialised and that the function's parameters accept them in that order.

In the final percentile stretch, mini2 comes from the sorted luminance. Any image whose lower percentile is 0 then gives an infinite ratio and a broken log in the divisor. I clamp mini2 to 0.000001f, the same epsilon to_log uses, and leave maxi2 alone.

The scaling by 1 / maxi2 goes through IPP.MulC_32f_C1IR over Ifinal.Bounds. That treats the buffer as one channel. If Ifinal is ippFormat_32f_C3, only a third of each row's values are touched, and the border region is never scaled either. A small unsafe helper that walks BoundsWithBorder, multiplying width times channels floats per row into a new image with the same format and border, covers both cases. I write it by hand instead of picking another IPP variant so one routine handles C1 and C3 and the border, like the other hand-written loops here. The helper returns a fresh image, so the caller has to reassign Ifinal.

For tests, I would pin down the fast path on a constant image at 0, at 1, and exactly on a sample. Each should reproduce the direct single-sample result, which fails under the old window at 0 and at 1. A log-domain run should show the samples spanning minlog..maxlog. An image with some zero-luminance pixels must give finite output. A three-channel result should have every channel and the border scaled. Running the per-pixel path on a modest image repeatedly should not grow native memory.